On a first launch, with an empty save folder, loading the player fails or comes up empty because the building-level save is expected to exist already. Building levels should come from the game's own table until a save holds them. Rows whose first cell is empty should still be skipped when a table is read.

Right now Player reads basebuildlevel.txt from Application.persistentDataPath through ReadSaveText and never checks whether the file exists. The tests got around this by copying a shipped save into the temporary folder. A real first launch has no such file. The fix is to check with File.Exists and otherwise fall back to ReadText("basebuildlevel"), the bundled table. I prefer this to seeding a save file here, because nothing else in this class writes that file.

ReadSaveText also trims every line with Trim(). That strips leading tabs as well as the trailing tab that WriteText leaves, so a row starting with an empty first cell slides left into the wrong keys. TrimEnd() still removes the trailing tab and keeps the columns aligned. NewPlayer's readers need the same TrimEnd fix.

The first-launch test should start from an empty folder and expect no basebuildlevel.txt to be written.